The first-paint focus logic in the grid's OnPaint uses meaningless local names, a bare `b` and a `tempItem`. That makes it hard to follow when a server-chosen row has been focused versus when the fallback change event fires. Rename them so the intent reads directly, with no change in behaviour.

On the first paint, OnPaint asks `_BrowserDefinition.getFocusedItem()` for the item to focus. If it gets one, it moves `CurrentCell` to that item's row. When that row is 0 the cell is already there, so it raises `OnCurrentCellChanged` by hand. It then sets a flag. If the flag is still false and `DView.Table.Rows` has any rows, it raises the change event anyway. The whole block sits in a try with an empty catch, and `painted` is set after it. The flag is named `b` and the item `tempItem`, which hides the meaning of the `!b` test. I'll rename them to `rowFocused` and `focusedItem`. This matches the descriptive renames going on elsewhere in the project, such as `F` to `Formular` and `_Sender` to `_Owner`.

This is a pure rename of two locals. The control flow, the row-0 special case and the swallowed exceptions all stay exactly as they are. I'm not restructuring, for example folding the two event raises together, because that would risk changing when `OnCurrentCellChanged` fires. No callers are affected. A test should pin down that the event fires once for a focused row 0, and once when there is no focused item but rows exist.